The side enum's human-controlled value is named Friendly. That name collides with the "Friendly"/"FriendlyWeapon" tag strings and reads as "allied to whoever is looking". We want the player's side called Player everywhere the enum is compared, with gameplay unchanged, so side checks read clearly.

In the tracking weapon, the launch side picks the tag that OnCollisionEnter later matches with Contains. Side.Friendly maps to the "Friendly" tag and Side.AI to "AI". Sound playback is suppressed when an AI or Friendly weapon's side differs from acontrol.getCamSide(). The enum value is being renamed to Player, so every Side.Friendly reference here has to become Side.Player or it won't compile. The transport behaviour and OffensiveMonitor need the same change, and probably other files too, which I still need to search for.

I'm renaming only the enum member, not the tag strings. "Friendly" and "FriendlyWeapon" are names used on objects, and changing them would affect more than the enum comparisons. The comment about sides other than Friendly or AI leaving friendlytag null describes an existing gap, and this rename doesn't touch it. A test should confirm that a Player-side launch still gets the "Friendly" tag and that sounds are gated by camera side as before.